When an expression parameter's UI value contains a variable whose name contains a math function name, like "maxDepth + abs(y)", the variable should stay unchanged. Only the real function call should get the "Math." prefix in the stored value, and the UI value should read back exactly as typed.

An expression holder converts between what the user types (UiValue) and the stored form (Value). In the stored form, calls like abs(y) become Math.abs(y). A rewrite that looks for the function name as a bare substring would also catch the "max" inside "maxDepth" and produce "Math.maxDepth". I still need to check how the conversion matches names, and in which direction. The fix I want is to treat a name as a function only when it is a whole identifier followed by an opening parenthesis. That is a word-boundary match, not a plain search for the name.

The test builds an optfile and puts an Expression holder under the TN parameter of an LT command block. It then sets UiValue to "maxDepth + abs(y)". It asserts that Value is exactly "maxDepth + Math.abs(y)" and that UiValue comes back unchanged. That pins down both that the real call is prefixed and that the round trip does not alter the variable.